Updating a purchase order gives no way for the caller to know whether the write went through. When the server refuses it or communication fails, the user sees a message box, but the calling code carries on as if the order had been saved. The spreadsheet import's posting of selected orders needs to know this. A refused post should be reported, and the orders should stay on the import tab instead of being cleared.

UpdatePurchaseOrder is a Sub. It sends the write command or the admin command. When the server rejects the write it builds an errorMessage, appends the advice to contact the administrator, and shows a "Data writing failure." box. A ServerCommunicationException is caught, the cursor is reset, and the message is shown. In both cases control simply falls out of the routine, so the failure never reaches the caller. The new import posting flow has to clear the import only when every order actually posted. Having it re-read the server or watch for dialogs would be fragile.

I'll turn it into a Function that returns Boolean. It returns False right after each failure message box and True at the end. The existing messages stay as they are, so interactive callers behave the same. Those callers can simply ignore the return value, but each one still needs a look to see whether it should act on a failure. Other exceptions from the send path are not caught here, so they still propagate rather than returning False. Tests should pin down two cases. A successful post of grouped imported orders leaves them Open on the server and clears the import. A refused post is reported, and the orders remain loaded.